The test of the front page's contribution statistics module ("各单位投稿情况统计") only checks that the module renders. Nothing covers asking the module for another month's statistics through its year and month query. A regression there, in the redirect target or in the empty-month message, would go unnoticed. A test should exercise that round trip.

The existing test loads the front page, checks the more-info links for the contributor menus, and confirms the statistics heading appears. The module also has a query form with a year text box, a month drop-down and a query button, which are matched by names ending in txtYear, ddlMonth and btnQuery. None of this is driven today. The control names are probably prefixed by their naming containers, so I pull the full posted names out of the page with a regex rather than hard-coding them. I then post back to index.aspx with the page's pkId, year 2001 and month 3, wrapped in Licensed like the other requests.

The test should pin two things. First, the postback's Location must end with the index URL for the same pkId plus statTime=2001-03-02. The day part looks odd, and I take it as whatever the handler emits, which probably still needs a look in the module. Second, a GET of that URL must render "2001年03月无投稿记录", since no contributions exist for that month. That covers both the zero-padded month and the empty case.